The dispatch list detail view in the desktop Sales module no longer compiles. Its DTO import points at the old Sales.DTOs namespace, and the route drawing reads a longitude member that the polyline points no longer expose. The view needs to build against the current Application DTO layout so the detail map can draw delivery routes again.

The code-behind imports CYRIVIA.Application.Sales.DTOs. The Sales DTOs now live under CYRIVIA.Application.DTOs.Sales, which the related view models already use, so the import is wrong. In DrawRoute, each point of vm.LastRoutePolyline is projected with SphericalMercator.FromLonLat(p.Lon, p.Lat). The point type appears to name its longitude Lng, so p.Lon no longer resolves. The fix is to point the import at the correct namespace and read p.Lng instead of p.Lon. Both calls keep longitude first and latitude second. Swapping them would silently misplace the route, so that order must not change.

I also spell out Map as the type where the code takes DetailMapControl.Map, in both the initialization and DrawRoute. That removes any doubt about which Map type is meant, and it behaves the same. Other Sales view models are being cleaned up at the same time, mostly stale usings and a few renamed members. I still need to check that nothing else in this view uses the old namespace. A useful test builds a polyline with known coordinates and checks that the projected line coordinates match FromLonLat applied to longitude first, then latitude.